The wellbeing history view no longer builds. Its code-behind still refers to the old names for historic periods (day, week, month, year) and for the chart categories, but the contracts and the view models now use names that describe the actual ranges: three times of today, the last seven days, the last four weeks and the last twelve months. The view should compile again. Its four period buttons should select those ranges, and the legend should switch templates per category. The automation IDs and localized labels must stay as they are, so UI tests and translations keep working.

The constructor of HistoryView builds the period selector in code. It sets up a grid with equal star columns and adds four buttons through CreatePeriodButton. Each button gets a HistoricPeriod value, a column index, an automation ID such as "TA-TodayButton" and a resource key such as "WellbeingNormeVan_HistoryChart_Period_Day". The legend starts with the "PhysicalHistoryChartLegend" control template. Three triggers built by CreateLegendTrigger then swap the template according to a NormeVanCategory value. Both enums are referenced by names that the rest of the solution has moved away from.

The cause is an enum rename that only went partway through. The physical and hearing activity view models now key DefaultMaxValuesPerHistoricPeriod on ThreeTimesOfToday, LastSevenDays, LastFourWeeks and LastTwelveMonths. The shared view model base already switches on those names when it builds chart labels and formats durations. Before the rename, that base used Today where other code used Day, so the old naming was inconsistent anyway. The new names also say what each range is: the "day" view really shows three points in today, and the "month" view shows calendar weeks. On the category side, the legend triggers have to use PhysicalActivity, SocialActivity and HearingActivity. The same pass renames Activity.HearingAid to Activity.Wearing in the hearing view model, and the new TileViewModel uses Activity.Wearing too.

I am only renaming. The mapping stays one to one: Day to ThreeTimesOfToday in column 0, Week to LastSevenDays in column 1, Month to LastFourWeeks in column 2, and Year to LastTwelveMonths in column 3. The automation IDs and resource keys stay exactly as they are, even though they still say Today, Week, Month and Year. Renaming them would break UI tests and translation entries for no gain. The legend template names also stay as they are. I considered adding obsolete aliases to the enums so the old names keep compiling, but the other view models already use the new names, and a second spelling would bring back the same inconsistency.

While I am in this file, I am cleaning up its header. The using for Component.Contracts.ThirdPartyFramework is unused. The using for Component.Wellbeing.NormeVan.ViewModels points at a plural namespace, but the view models live in Component.Wellbeing.NormeVan.ViewModel, so that using probably resolves to nothing. I am also dropping the class-level XamlCompilation attribute. The layout is assembled in code, but the class is partial and reads legend templates from Resources. I still need to check that any XAML half of this view is compiled under the project's assembly-level setting, so that the resource lookup keeps working.

Other places still need a look. Any remaining switch on HistoricPeriod that uses a default branch throwing ArgumentOutOfRangeException has to cover all four new names, or a period will throw at runtime instead of failing at compile time. Any binding or converter that compares the legend's category against the old NormeVanCategory names would quietly stop matching, so the legend would never change template. Code that looks up DefaultMaxValuesPerHistoricPeriod with an old key would fail the same way.

A test should check that each period button, found by its unchanged automation ID, sets CurrentHistorySelection to the expected new value. It should also check that switching the category applies the Physical, Social and Hearing legend templates in turn. A view model test should confirm that every HistoricPeriod value has an entry in both DefaultMaxValuesPerHistoricPeriod tables and a chart label, so no period reaches an ArgumentOutOfRangeException.